Pointer event handling in this handler switches on constants such as Event.TYPE_POINTER_PRESS. Elsewhere the UI code compares event types through a mix of differently named constants. The goal is for every handler to match press, move, release and cancel against one consistent set of event type values, so events dispatch predictably.

Right now OnEvent switches on event_.GetType() with case labels Event.TYPE_POINTER_PRESS, TYPE_POINTER_MOVE, TYPE_POINTER_RELEASE and TYPE_POINTER_CANCEL. The sibling handlers each use their own spelling: Event.EVENT_PRESS, cynovik.Event.POINTER_PRESS, Event.EventID.EVENT_POINTER_PRESS, Event.Type.POINTER_RELEASE and others. I am standardising all of them on Event.CoreEventType, and this switch has to follow. GetType() is compared as an int everywhere, so each case label becomes (int)Event.CoreEventType.X. A C# case label must be a compile-time constant, and an enum cast qualifies.

The bodies of the cases stay as they are. Press and release still cast to their event classes, and cancel still clears m_WasPressed. I have to make sure every member I use, including POINTER_CANCEL, actually exists on CoreEventType, and that no two cases map to the same value, since the compiler rejects duplicate labels. A test should send each pointer event type and check that press then release behaves as before, and that cancel resets the pressed state.